Every command that addresses a DALI Type 8 module casts the module's SinHigh, SinMed and SinLow values to int before handing them to CommandManager. Some row commands also cast the target short address this way. These conversions are repeated at every call site. I want each call site to pass the module's SIN parts and the address values unchanged, in their own type, so the command layer handles them consistently in one place.

Right now the set-parameters row command builds its call to SendSetParametersTaskCmd by casting SinHigh, SinMed and SinLow to int. It then passes the network address, the row's Index, and the level, fade and Tc values as they are. The other grid-row and main commands follow the same pattern for read-settings, restore-factory, discovery and identify. Set-SA-address also casts SaAdressToSet, and identify casts NewSA. The casts suggest the send methods take int while the module and row properties probably have a different type. That puts a conversion at every caller and makes the method signatures lie about the real width of the data.

I'd rather have the CommandManager send methods accept the properties' own types and drop the casts at every call site together. One alternative is to keep int parameters and move the cast inside CommandManager, but that keeps the mismatch in the signatures. Keeping the casts at each caller is the duplication I want gone. The signatures need checking first. If a leftover int overload exists, an implicit widening could quietly bind to it. If a property is wider than the new parameter, the build should fail rather than truncate. Argument order must not change: SIN high, medium, low, network address, then Index and the parameter values. A test should check that the outgoing frame carries exactly the module's SIN parts and the row's Index, and that the parameters arrive in the same order as today.